The turn report's shop entries read awkwardly. Each per-shop line is a full sentence ("…で客N人に売りました(売上… 仕入値…)"), and the summary header says "N軒の店で商売をしました". Make each shop line a terse, scannable label with sales first and cost in parentheses, and make the summary header a short title.

At the end of the shop pass, each shop with revenue (f.hru) or goods cost (total) above zero adds a report line under the key "shop" plus a counter. The line is built as a sentence naming the district, lot and shop kind, then "で客…人に売りました(売上…エニス 仕入値…エニス)". The parent entry "shop" carries n as its value and the text "n軒の店で商売をしました". That is wordy, and it repeats the count that the child lines already make visible. I want each line to read like a ledger row: "…の商店 客5人 売上150エニス(仕入値75エニス)". The header becomes just "店の売上".

Only the text changes. The keys, the values (f.hru, n), the colours, the boolean flags and the condition that filters out idle shops all stay as they are. So any sorting or summing that reads the values probably still works. I will check whether anything else matches on the old header text. The turn test that asserts the exact line for the west-district shop needs its expected string updated to the new format.